In the loop that attaches product licences to discovered platform apps, the local variable holding the matched app info should be renamed to `tmp`. This is a naming-only cleanup. Matching, logging, skipping and license assignment must behave exactly as they do now, so that the rename carries no risk.

For each `productLicenseDto`, the loop takes the first entry in `platformAppsInfo` whose `AppUniqueId` equals the licence's `ProductUniqueId` and stores it in `platformAppInfo`. If nothing matches, it logs "No PlatformAppInfo was found for the license's uniqueId!" and continues. Otherwise it fills module names and assigns `ProductLicense`, with `IsLeaseExpired` taken from the awaited `_licenseLeaseService.CheckIfLeaseIsExpired()`. The variable is local to the loop body and is used in three places: the lookup, the null check and the `ProductLicense` assignment. All three must take the new name `tmp`, and no other code can depend on it. `tmp` says less than the old name, but the surrounding comment already explains the matching rules, and the log message still names `PlatformAppInfo`, so I leave the comment and the message as they are.

Nothing about the logic changes. I keep `FirstOrDefault`, the `continue` path and the returned `platformAppsInfo` as they are. Existing tests should still pass unmodified. They should pin down three things. When several items share an id, only the first gets the licence. A licence with no match is logged and skipped. A matched item receives the licence together with the lease-expiry value from the service.